On first launch the onboarding carousel should come up, and at present it does not work reliably. The page builds its layout in code, but it still depends on pieces left over from its markup days. These include the fields for its named elements, event handlers that nothing attaches, and a separate template loader that is handed the page and its grid. The skip button's screen-reader name and hint are bound to a text key as if it were a property path, so they are probably empty. We want the page to build and show on first start. The skip button should announce its translated label. The last slide should offer only the next/close button.

The page assembles its whole visual tree in code. It assigns to `Highlight`, `helpIcon`, `HelpLabel`, `LanguageToChangeLabel`, `LanguageGreenLabel`, `carrusel`, `indicatorView`, `SkipButton` and `NextCloseBtn`, yet nothing in this file declares them. They probably relied on generated markup fields that no longer exist. The carousel's item template comes from a `CarouselItemTemplateLoader`, which is given an array holding the template, the carousel, `rootGrid` and the page itself. Two handlers, `TapGestureRecognizer_Tapped` and `CarouselView_CurrentItemChanged`, sit at the bottom in the shape of markup event hooks. In a page built in code, likely nothing attaches them, so the slide's `ButtonType` probably never drives which buttons are visible.

I want to declare the nine elements as private fields here and build the slide template with a method on the page. Keeping the loader is the alternative the code suggests, but passing the page, grid and carousel through an object array keeps the template coupled loosely and without types. A local method can reach the fields directly. The button-visibility switch moves next to the existing logic that already updates `IsLastStep` and `TxtNextCloseBtn` in the other part of the class, so one place reacts to the current slide. There I use `current?.ButtonType`, because the old code cast `e.CurrentItem` and dereferenced it with no null check. A null current item, for example while the items source is still empty, would have thrown. With the null-conditional switch nothing matches, and both buttons keep whatever visibility they had. The tap handler that toggled between positions 0 and 1 goes away with the markup hooks. I still need to check whether any tap in the new slide template expects that behaviour.

For accessibility, `SetBinding(AutomationProperties.NameProperty, "Onboarding_SkipButton")` treats the resource key as a binding path on the view model. Unless the view model has such a property, and it probably does not, the name and help text stay empty. I set both from the translated string instead, the same key that is used, upper-cased, for the button's visible text.

The parameterless constructor, which chained to `this(-1)`, goes too, leaving only the position constructor. Any caller that used `new OnBoardingPage()` has to pass a position, so I need to search for those call sites. The `using` alias for `OnboardingCarouselItem` becomes unused once the handler leaves, so it goes. The other part of the class needs `BeldaRo.Enums` for `ButtonType`. In the view model, the third slide gets `ButtonType = ButtonType.Close`, so the final step hides skip and keeps only next/close. The first two slides keep whatever `ButtonType` they have now.

A start-up test should pin the visible outcome. After a fresh launch the screen is `OnBoardingPage` and shows the first slide's text, "Crea una cuenta o inicia sesión en tu cuenta". It would be worth adding checks that moving to the third slide hides the skip button and leaves the next/close button visible, and that the skip button exposes its translated label as its automation name.